In the horizontal scroll button's drag handling, a local variable named `startPos` holds the mouse position in screen space. It hides the class field `startPos`, which is the scroll's starting x position. The code then has to write `this.startPos` to reach the field, and it is easy to misread which value is meant. Rename the local so its meaning is clear. Scrolling behaviour must not change.

The update logic in MGUIButtonScroll takes the ray hit point `realMousePos` and converts it to screen space with `guiCamera.WorldToScreenPoint`. It stores the result in a local called `startPos`. It compares the x of that local with the screen x of `_transform.position` and shifts `localPosition` by the distance divided by `speed`. It clamps the result against `this.startPos` and `this.startPos - SizeScroll`. So one name means two different things: the mouse screen position and the resting x of the scroll. The clamps only work because of the explicit `this.` qualifier. I will rename the local to `mouseScreenPos`, since that is what it holds, and leave the field alone. The field is probably used elsewhere and may be set in the inspector, so renaming it could break serialized data. The `this.` qualifiers can stay because they are harmless.

The change is purely a rename. The comparisons, the divide by `speed` and the clamps stay exactly as they are. I also notice the second clamp uses `transform` rather than `_transform`, but I won't touch that here. Other classes such as HelpArrow are getting the same kind of cleanup. A test would only need to confirm that scroll offsets and clamping match the current behaviour.